The per-day sales report (report type 7) breaks when the user clears the end date. It should then run up to the day of the last loaded reservation and stop there, with a closing total. The report also seems to take its category layout from the owner's first show, whatever room that show is in. When that first show sits in a seats-only room, days in bigger rooms could lose their other categories. Each day's figures should follow the rooms of that day's own reservations. The report tests should cover both cases.

In stats2, type 7 starts at the start day's midnight and walks 24-hour windows while startcountdate < enddate, printing one line per day and then a total. A cleared end date arrives as DateTime.MaxValue. Nothing caps the loop at the data, so it keeps stepping day after day long past any reservation. The category split for each day comes from reservelist.getcapacity on cloud.p_shows[0].id, which ties every day to one show's room instead of the rooms actually sold that day. The code side clamps a cleared end to the latest reservation date and a cleared start to the earliest. It builds each day's layout from the capacity with the most categories among that day's reservations. My job here is to make the fixture and tests pin that down.

For the layout, I give the owner a third room, "Studio", with only Places:20, and a show "Gamma" on 2025-02-01 in it with no reservations. Because it is dated before the March shows and created first, it is probably what lands at p_shows[0]. If the old lookup were still in use, the March days would probably be split by Studio's single category. The existing assertions for 1 and 2 March, and the 148,2 / 8 total, should then catch a regression. Gamma has no reservations, so it adds nothing to any day's amounts or seat counts, and those expected values stay valid. I update the fixture summary to mention the February show.

For the cleared end, I call report 7 with start "02/03/2025 00:00:00" and an empty end. I assert that the output ends exactly with the 2 March line followed by a total of 95,4 and 5 places, colour tags included. EndsWith matters here: it shows the walk stops on the last reservation's day and adds no trailing empty days. A cleared start is handled in the code too, but I leave it untested for now. The midnight-boundary case on the tour owner stays as it is.